In the scripted input driver, an empty command line crashes with an index error instead of being handled quietly. Also, "hold" marks the key held and pressed but never advances a frame, so scripts that hold a key see no effect until some later step. Both should work.

Right now Act switches on w[0], which throws on an empty word array, for example from a blank script line. Switching on w.FirstOrDefault() yields null there, so no case matches and the empty input falls through quietly instead of crashing. Whatever comes after the switch probably handles that path, but it still needs a look. Separately, "hold" adds the key to Input.held and Input.down and then breaks without stepping. "press" does the same two adds, steps one Frame, then removes from held. So the two differ in the Host.Step(Frame), in that final removal, and in break versus return "". I merge them into one case, keep the Host.Step(Frame) for both, and make the removal depend on w[0] being "press". "release" keeps its existing behaviour.

One edge to note: the merged case still reads w[1], so a bare "hold" or "press" would still throw. That is out of scope here. Tests should cover three things: an empty array does not throw; "hold" advances exactly one frame and leaves the key in held; "press" advances one frame and clears it from held.